In CreateInstance, the local variable that holds the final instance name is called `guid`, but it is never a GUID. It is the requested name, possibly with a " (n)" suffix added to make it unique. The misleading name makes the uniqueness logic harder to read and maintain, so the variable should be named for what it holds.

CreateInstance copies instanceName into a local named guid. Unless the name equals TotalsName, it tries to register a WeakReference to the new instance in _instances under that key. While TryAdd fails, it builds "{instanceName} ({count})", starting at 1, and tries again. The result is assigned to inst._instanceName. The variable never holds a GUID, so anyone reading it could assume instances are keyed by generated identifiers rather than human-readable, de-duplicated names.

I will rename the local to uniqueName and leave the loop, the TotalsName bypass and the suffix format exactly as they are. The variable is scoped to this method, so nothing else needs to change, and behaviour stays identical. No new test is needed. Any existing tests covering duplicate names getting " (1)", " (2)" suffixes and the totals instance keeping its plain name should still pass unchanged.